The timer helper's tag parameter is called `single_tag` in both `timer` and `close`, which reads awkwardly and doesn't match how the rest of the framework talks about timer tags. Callers who pass it by name have to write that clumsy name. I want the parameter called simply `tag` in both methods, with tagged timers, cancellation and immediate callbacks working exactly as they do now.

Right now `timer(value, callback, single_tag)` treats a non-empty tag as a singleton marker. It first calls `close` with that tag, then starts the coroutine under the name "timer_" plus the tag. An untagged timer runs without a name and cannot be cancelled. When the interval is zero or negative, the callback runs synchronously, but any earlier timer with the same tag is still cancelled. `close(single_tag)` kills coroutines named "timer_" plus the tag. None of this logic needs to change. The only change is the name: I rename the parameter to `tag` in both signatures, the XML doc comment and every use inside the bodies. The coroutine-name prefix stays "timer_", so a timer started under the old code is still matched by `close`.

Because C# lets callers use named arguments, any call written as `single_tag: ...` will stop compiling. I need to search the project for that name and update those calls. Positional callers are unaffected. A test should check a few things. A call using `tag:` compiles. A second timer with the same tag replaces the first, so only one callback fires. `close(tag)` cancels a pending tagged timer. A zero interval calls back immediately and still cancels any pending timer with the same tag.